When an enemy pack is cleared, the game prints a debug line naming the waypoint it moves the player to. For packs 13, 14 and 15 that line shows the wrong number: 11, 13 and 14. The log should name the pack that was actually cleared, so these messages can be trusted when tracing level flow or checking it in tests.

Each EnemyPackN block in the update check looks up the pack by name. When no CapsuleCollider is left under it and isMovingEnemy[N-1] is still false, it prints a "Point" line, hides rotateController and fireButton, and sets the flag. The blocks for packs 13 through 15 were probably copied from earlier ones without updating the print text. Pack 13 says "Point 11:", pack 14 says "Point 13:" and pack 15 says "Point 14:". So a cleared pack 13 reports 11, and a cleared pack 14 reports "Point 13:". That makes the log ambiguous. The array index and the object name in those blocks already match their pack, so only the string is wrong.

The smallest fix is to make each message match its pack number: 13, 14 and 15. I'm not folding these blocks into a loop here. That would touch working behaviour just to fix labels. A test should clear EnemyPack13 and check that the first non-audio log line is "Point 13:", followed by the waypoint crossfade. It should also check that the message appears only once, because the flag stops it repeating. Blocks before 13 and after 15 probably deserve the same check.